The purchases list ("Compras") has two print options under Imprime, the document list and the purchases-by-product value report, and neither has automated coverage. A regression in either could go unnoticed: the report could fail to collect the invoice into its temp table, or the exported report could come out without the invoice's data. I want tests that open each report from the list after posting an invoice, print it for the current year, and confirm the data and the export.

The PurchasingTests2 class already drives the purchasing screens through the Jobs helpers. OpenList opens PCF280_Lista under "Compras", Invoice() posts an invoice, Answer pre-registers a handler for a form that will open, Export intercepts a named report export, and Records reads rows from a temp file under Lasernet1.mTempFolder. The menu entries miPrtDocs and miPrtCompras1 on MainMenu02 open PCFMAP_250_Documentos_Fornecedor and PCFMAP_290_Compras_Produtos, and nothing exercises them yet. I'm not adding production behaviour. I'm adding two Facts that follow the pattern of the existing tests.

For each report I open the list, create the invoice, and answer the parameter form by clicking btnPrint, so the default period (this year) is used. I set up the export capture for "R250" or "R290" before triggering the menu item. Then I check two things. The temp table (T0000250 or T0000290) holds exactly one row with the expected key fields: supplier F001, number "FT 1", type "F" for the document list, and product P001, "FT 1", quantity "3" for the product report. The exported text also contains a recognisable value. Single() makes sure the invoice isn't duplicated and that no stray rows show up.

The expected values depend on what Invoice() creates, which is probably supplier F001, product P001 with description "PRODUTO UM", and quantity 3. I should confirm that against the helper. The "#QUANT" column prefix probably marks a numeric field for Records, and I should check that too. Dispose already calls CloseAll, so both tests clean up their windows.